In the glow placement code, the sibling-index locals are named `order` and `cur`. It is hard to tell which index belongs to the anchor and which to the glow. I want them renamed so the ordering logic reads plainly. Behaviour must not change. The same readability cleanup is going on across nearby UI feature code.

Right now the code takes `anchor`, which is `under` if it shares a parent with the target and otherwise `r`. It stores the anchor's sibling index in `order` and the glow's in `cur`. If `cur` is not `order - 1`, it moves the glow to `order - 1` when the glow sits before the anchor, and to `order` when it sits after. That puts the glow exactly one slot in front of the anchor. The comment walks through this with anchor and glow terms, but the variables don't use them. "order" in particular reads like a sort order, not the anchor's position. I'll rename them `anchorIndex` and `glowIndex` so they match the comment and the `anchor` local.

This is only a rename. The condition, both branches and the off-by-one behaviour stay the same, including the case where the glow comes after the anchor and takes its index. There is nothing new to test. Any existing check that the glow ends up at the anchor's index minus one should still pass unchanged.